The grid layout's position counters have misleading names. The counter that moves forward once per completed row is named `xindex`, and the one that picks the column is named `yindex`. Someone reading the code would guess the opposite. That makes the wrapping logic, the page-break handling and the separator step-back hard to follow and easy to break. The names should say what each counter really tracks, and layout behaviour must stay exactly as it is.

In this layout method, `yindex` indexes into `columns`. Each element goes into `columns[yindex]`, and `yindex` goes up by one per placed element. When `nel % ci.cols == 0`, `yindex` resets to 0 and `xindex` goes up by one. So `xindex` is really the row counter and `yindex` is the column counter. The names read as horizontal and vertical coordinates, and that is backwards. Calls like `setPos(xindex, yindex)` look wrong even though they pass row then column. I'm renaming them to `rowindex` and `colindex`, which match how the code uses them. I prefer this to swapping their roles, which would change behaviour.

This is a pure rename, so every use has to change together. That covers the page-break assignment `columns[...].PageBreak = true`, the separator branch's `if (rowindex == 0) colindex--`, the `setPos` call and the add-and-increment, the wrap reset, and the comment above the wrap check that names both variables. The argument order to `setPos` stays row then column, as it already is. I'm not touching `nel`, `containerheight`, `i` or `separators`. Since nothing observable changes, the existing layout output is the check. A test that lays out a known set of widgets with a fixed `cols`, including a page break and a separator, should give identical positions and column membership before and after.